When the configuration-name section has been visited but no name has been typed yet, validation stumbles on the missing name, and sections after it, such as the button section, are not marked configured. An empty name should leave only that section unconfigured.

The name property on the configuration-name data starts out null. The section validation's name check reads that name's length once the section is visited, even before a name is typed. So a visited but unnamed section probably throws inside GetValidationCode. That would abort the pass before later sections get their configured flags and codes. I could guard the length read inside the validation. Instead I am making FConfigName start as an empty string, as the comment on it explains. Then every reader of the name sees a usable value, not just this one check.

The test should pin down both sides. Give section 1 (the name) and section 8 (the button) as visited, and leave the name untouched. Running SectionValidation's GetValidationCode should then leave the name section's FIsConfigured false and set the button's to true. Other places that null-check the name may still need a look.